When a StatInstance is reset and then reused under a new stat id, it keeps its old session-start and session-finish subscriptions and adds more. After a reset it stays subscribed. Session events then reach stale or doubled handlers. Each instance should hold at most one subscription while it is in use, and none after a reset.

The reset method clears `_hasBeenSet`, `_value`, `_prefix`, `_userFacing` and `sigOnChanged`, and it writes `_serialize` directly. It never detaches `OnSessionStarted` and `OnSessionFinished` from `StatsManager.sigOnSessionStart` and `sigOnSessionFinish`. The id setter adds both handlers every time `_statId` changes. A pooled or reused instance therefore collects one extra subscription per id change. A reset instance also keeps receiving session events, and it probably acts on them with cleared state. The fix is to unsubscribe in reset. In the id setter I unsubscribe first and then subscribe again, so the count stays at one whatever happened before. Removing a delegate that is not attached is harmless, so this works for both fresh and reset instances. I could track a "subscribed" flag instead, but that adds state that must be kept in sync.

I also route the serialize reset through `SetSerialize(false)` instead of assigning the field directly. Whatever side effects that setter has probably need to run on reset too. I should check what `SetSerialize` does before assuming that is harmless. Tests should cover three things. Session start and finish should not throw when analytics is missing. An unknown stat should be reported and change nothing, and a destroyed widget should leave no handler on its stat's `sigOnChanged`.